Our hand-written C# types that mirror F# records, such as FlowZone, SceneData and ConnectionItem, are not recognised as records by F# reflection. Calls like FSharpType.IsRecord return false for them, and FSharpType.GetRecordFields and FSharpValue.GetRecordFields don't work on them. As a result, F#-aware serializers, printers and comparers treat these types as plain classes. They lose field order, or they fail to round-trip values such as a scene's devices and flow zones. These types should look to F# tooling exactly like ordinary F# records, with their fields in declaration order, so existing F# consumers keep working unchanged.

FlowZone, SceneData and ConnectionItem are sealed, serializable classes. Each has a constructor that takes every field, get-only properties, and the full set of structural equality and comparison interfaces: IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. They behave like F# records, but F# reflection does not see them that way. FSharpType.IsRecord looks for the CompilationMapping attribute with SourceConstructFlags.RecordType on the type. GetRecordFields then keeps only the properties that carry a Field mapping, and orders them by its sequence number. None of our properties has that metadata, so any F#-reflection consumer falls back to treating these as ordinary objects.

The simplest fix is to add exactly the metadata the F# compiler would emit. I will mark each class with CompilationMapping(SourceConstructFlags.RecordType). I will mark each public field property with CompilationMapping(SourceConstructFlags.Field, n), where n follows the constructor's parameter order: FlowName through Color are 0 to 5, Devices and FlowZones are 0 and 1, and DeviceName, ApiDefName and Direction are 0 to 2. The order matters. FSharpValue.MakeRecord passes values to the constructor positionally, so the numbers must match the constructor signature exactly. I could register a custom converter for each serializer instead, but that fixes only one consumer at a time and leaves FSharpType checks broken. The attribute fixes every F#-reflection path at once.

Computed members must stay unmarked. ConnectionItem.Display is derived from DeviceName and ApiDefName. If it were tagged, it would show up as a fourth record field and break MakeRecord, so it gets no attribute. ToString and the equality members need no change. The same pattern needs to go onto the other mirrored types elsewhere in the project: StoredLayout, Document, SearchHit, SearchHitImage, KeywordExtractionResult, StrategyDispatch and SummaryPendingRecord. OutlineNodeType is a union, so it needs SumType plus a UnionCase index on each case property and a nested Tags class, because F# union reflection reads those tag constants. I also need to check that Microsoft.FSharp.Core is imported wherever the attribute is used.

A test should assert that FSharpType.IsRecord is true for each type. It should check that GetRecordFields returns the property names in the expected order, with Display excluded from ConnectionItem. It should also build an instance with FSharpValue.MakeRecord from an array of values, and check that the result equals one built with the constructor and that GetRecordFields gives back the same values.